Delphi-side code that talks to the SCI model uses its own spellings for type kinds, such as kArray, stPointer, TypedPointer, Enumeration and UnsupportedType. The SCI type-kind enum does not accept these spellings today. They should resolve to the matching existing kinds, so that this Delphi-facing code works against the shared model.

Today the type-kind enum has its core members: Ordinary, ParametrizedType, Array, Pointer, Set, TypeOfNull and a few others. It also has one set of aliases for other front ends, such as Builtin, eARRAY and GenericType, and it ends with Const = 10, Volatile = 11 and Unknown = 12. None of the Delphi spellings exist, so code written against those names cannot bind to the model. Sibling enums for element kinds, properties and module kinds are getting the same treatment.

I follow the existing alias pattern and add the Delphi names as aliases of existing members, not as new values. That keeps the numbering stable and matches how Builtin and eARRAY already work. I need Unknown's trailing comma to continue the list. I map each name by meaning: kNull goes to TypeOfNull, UnsupportedType to Unknown, TypedPointer and stPointer to Pointer, and Generic and TypeArgument to ParametrizedType. A test should assert that each alias equals its target, and that Const, Volatile and Unknown keep their numeric values.